Behaviour entries recorded through the add-behaviour dialog have no end-to-end coverage. Nothing checks that, once a teacher confirms the dialog for a couple of students, those entries actually appear in the behaviour log view with the right student names and the right record count. A regression anywhere along that path, whether in how the dialog submits or how the log loads and counts, could ship unnoticed. I want a UI-level test that drives the real dialog and then checks what the behaviour log shows.

The attendance tests already set up a stage with students through StageWithStudentsAsync and poll with Until. They do not yet open AddBehaviorDialog or BehaviorLogView. The dialog takes a list of (id, name, phone) tuples. Its second ComboBox fills from the behaviour catalogue asynchronously, so I need to wait for ItemCount > 0 before pressing add. Otherwise the submit could run with nothing selected. After "اضافة" the dialog opens an AddBehaviorConfirmDialog as an owned window. I close that one with false, which presumably means "don't send a message" rather than cancel, and then expect the outer ShowDialog task to return true.

Finding the add button is a small problem of its own. Its content may be a plain string, or a panel holding an icon and a TextBlock. So I'm adding a private helper, ButtonWithText, that matches either form and returns the button, and the test raises Button.ClickEvent on it. I prefer that over indexing buttons by position, which breaks as soon as the layout changes. I'm using one student with a phone and one without, to check that a missing phone doesn't drop a row.

For the log I host a fresh BehaviorLogView in the owner window and wait until both names appear as TextBlocks, exactly twice in total. Then I assert a count label that starts with "عدد السجلات: " followed by Ar.Num(2), so the count is checked in its localized number form. The stage name is unique so that other tests' records don't inflate the count, though I should check whether the log filters by stage or by day. Separately, the test files now import server::MidaLix.Server through an extern alias, and the WhatsApp test unlinks first so it doesn't depend on test order. Those are independent fixes that ride along.